Booking from the scheduling screen by drawing a bar outside the day view does not reliably work. When a user drags across a resource's row in the week view, the booking form that opens should show the whole working days the drawn bar covers, from the day the drag starts to the day it ends. Today the form may not show the dates the user drew. The same problem probably affects the other assignment and log forms that are pre-filled from their callers. Last year's schedule also lacks a test showing that it lists clients as rows, with their projects drawn as bars.

The scheduling tests read the main schedule's rows through a private `Rows()` helper. It walks `_schedule` item by item until `get_ItemText` throws, and collects each row's text, item data and bars as key, data and text. The fixture keeps the client's id in a private `_clientId`, which only `Book` uses. Nothing checks the `mainScheduleLastYear` control. Nothing checks what the booking form receives when a bar is drawn in the week view. That second case is the one I'm worried about.

`ScheduleForm`'s constructors write `startDateCombo`, `endDateCombo`, the time combos and the client, project and resource combos straight after setting their binding sources. The project and leave assignment forms and `ProjectLogEditForm` do the same. My guess is that the lists behind those combos are not really bound until the form loads. A value assigned earlier can be dropped or reset then, so the form opens without the period or the selections the caller passed in. One fix would be for every caller to set the controls after showing the form. That spreads the knowledge to each call site, so I'd rather have each form keep what it was given in fields. Each form then applies those fields in `OnLoad`, after `base.OnLoad`. For `ScheduleForm`, the client, project and resource are only applied when their id is above zero, so a form opened for dates alone leaves them empty. The assignment forms build today's default period from the practice's `ResourceStart` and `ResourceEnd` minutes rather than picking the first and last time entries.

For the test I need the geometry of the week view without relying on the control's internals. Ann's fixture booking runs 9:00 to 12:00 today. That is an eighth of a day wide, and it starts three of its own widths into the day. So from the points over her bar I can work out where today starts and how wide a day is. I use a new resource, Eve, so that her row is empty, and I take the y coordinate from a point over her row. The drag goes mouse down a quarter of the way into today, moves through the day boundary, and is released three quarters of the way into tomorrow. That is early today to late tomorrow.

The `Dialogs` helper answers the `ScheduleForm` by reading the `Value` of `startDateCombo` and `endDateCombo` through reflection, then cancels. By the time it answers, the form is probably shown, so `OnLoad` has run. That is exactly what makes this a check of the fix. The test asserts that only a `ScheduleForm` was answered, that the start is `DateTime.Today` and that the end is tomorrow. Drawing outside the day view is meant to book whole working days, so I compare dates only, not times. The intermediate mouse move matters because the drag should be tracked across the day boundary, not only at its two ends.

For last year's schedule, I turn `Rows()` into a wrapper over a static `Rows(AxctSchedule)`, so the same reader works for any schedule control fetched with `Private`. The fixture's client id becomes a public `ClientId` so the test can find the client's row by its item data. The test then checks that the row's text is "Beta plc" and that its bars include the audit, keyed by the project id as a string, with the id as data and "Beta audit" as text.

`ScheduleView.Week` probably lives in `EltaRia.Settings`, so the test file needs that using directive. I still need to check the other places that construct these forms, to make sure none of them reads a combo's value before the form has loaded.